Some names in the Nostalgia editor helpers are misleading. A generic parameter called Type hides System.Type. The InEditorScope field is named dr. An out parameter meaning a parts index is named pass. Rename these to say what they hold, with no change in behaviour.

The generic AddComponent overload declares its type parameter as Type. Inside that method, the name then shadows System.Type. The call typeof(Type) still works, but a reader has to stop and work out which Type is meant. The non-generic overload next to it takes a real System.Type, which makes the clash worse. Renaming the parameter to T follows the usual convention and removes the ambiguity. Callers are not affected, because they supply the type argument and never write the parameter's name.

InEditorScope saves the old inEditor value in a field called dr and puts it back in CloseScope. The name says nothing, so I'm calling it previousInEditor. In another file, CheckCombineMesh has an out parameter called pass that holds the result of GetPartsIndex. I'm renaming it partsIndex. Because these are renames only, nested scopes and the TRIPLE check behave as before. Callers of CheckCombineMesh probably pass the out argument by position, but I should check for any named-argument call sites.